The odontogram restriction checks filter procedures by the `listaSmk` value, but today a procedure counts as matching whenever its code appears anywhere inside that text. A short code that is a fragment of a longer one is therefore treated as listed. With `bloquear` set, unrelated procedures get excluded, and without it they get counted. Either way the restriction counts come out wrong. `listaSmk` is meant to hold a single procedure code. Procedures should match only when their code equals it exactly, so restrictions apply to the intended procedure alone. When `listaSmk` is empty or null, the procedure filter should still be skipped.

In each of the five query methods of `OdontogramaRestricaoRepository` that take `listaSmk`, a non-empty value narrows the query by calling `listaSmk.Contains(p.SmkCod)` on a plain string. That is a substring test, not a set-membership test. A procedure whose `SmkCod` occurs anywhere in the text passes the filter. When `bloquear` is true the result is negated, so those procedures drop out; when it is false, only they remain. The comment above the first block even spells this substring behaviour out. Since `listaSmk` carries one procedure code, any stored code that happens to be a fragment of it produces a false match. Those wrong matches feed straight into the restriction counts.

The fix I want is whole-value equality: keep the row only when `p.SmkCod == listaSmk`, and drop it when `bloquear` is set by using `!=`. I considered splitting `listaSmk` on a delimiter and testing membership in the resulting collection. That would keep the "lista" idea alive. But the value is one code, and I'd be inventing a separator format nothing here defines. Plain equality states the intent directly. It also translates to a simple comparison in the query provider instead of a pattern-style match. The `string.IsNullOrEmpty` guard stays, so an empty or null code still skips the procedure filter. The `psvCod` filtering that follows is left alone.

One edge case is a row whose `SmkCod` is null. Under `!=`, how the database treats null comparisons decides whether that row survives blocking, so it is worth checking against the provider in use. Whitespace or padding in stored codes would now stop matching, where the old substring test tolerated some of it. That probably needs a look at the column type. Callers that currently pass several codes joined into one string would silently match nothing, so their call sites still need review. The identical pattern sits in five methods, so all of them change together, and I update the comment to describe single-code matching.

Tests should pin the following down. A procedure whose code is a strict substring of `listaSmk`, or contains it, neither counts when `bloquear` is false nor gets excluded when it is true. An exact match behaves the opposite way. An empty `listaSmk` leaves the procedure set unfiltered.